When a ship is actually flying, its steering doesn't match what the precalculated path predicts. The live ship seems to slerp from a fixed starting orientation, with an interpolation factor that keeps growing across orders. So each new instruction's turn starts from the wrong place and has the wrong progress. The live ship should steer from where it actually is when it takes a new order, the same way the simulated path does.

At present, FixedUpdate picks up the closest instruction once its timeStamp is no later than Time.fixedTime, and never one that is earlier than the current myInstr. It then calls SteerTo every step once myInstr is set. SteerTo slerps rigidbody.rotation from steerFromReal toward Quaternion.Euler(targetR) with t = steerTimeReal, and adds 0.0010 to steerTimeReal each call. Neither field is ever reset, as the existing comment admits. So the live ship slerps from whatever steerFromReal started as, probably identity, with a t that keeps accumulating over the whole flight. The simulated path in PrecalcSteps restarts per order, so the two drift apart.

The natural place for the reset is where a new order is adopted. I will set steerTimeReal to 0 and steerFromReal to the rigidbody's current rotation inside that adoption branch. I won't do it in SteerTo, which runs every step once an order is held and has no idea when the order changes. Re-finding the same instruction must not trigger a reset, and the existing >= check already prevents that. A test should advance fixedTime past two instruction timestamps. It should check that the live rotations match the precalculated steps, and that t restarts from zero at each switch. I still need to check that PrecalcSteps captures the starting rotation the same way.